Two problems with console variables. When a bool variable gets text that isn't a number, its text value shows the rejected input even though the bool itself does not change. And declaring the same variable twice with different types, say bool and float, gives no warning. Both should be fixed so the console reports state and conflicts correctly.

In the bool branch of the value setter, a numeric input updates integerValue, floatValue and this.value together. Input that isn't an integer skips that block, so integerValue and floatValue keep their old values. Nothing rewrites this.value in that case, so it probably keeps the rejected text and no longer matches the number. I'll add an else that writes integerValue.ToString() into this.value. The text then shows the unchanged bool. This relies on integerValue still holding the previous state on that path, which I need to confirm where it is parsed.

The duplicate-declaration check passes the combined Bool|Integer|Float mask to CheckFlag on both sides and compares the results. CheckFlag probably returns a single yes/no for the whole mask. Any two typed variables then look alike, and a bool against a float never warns. Comparing the masked flags bits directly catches every difference in type bits. Tests should cover non-integer input to a bool, where the value text must stay the old number, and a bool/float duplicate, which must warn.